Every public entry point of the class that needs a licence repeats the same licence condition inline and sets "Not Licensed" by hand. The shared helpers sit in an unrelated file near the PDF-opening code. I want one licence gate and one first-error-wins setter, kept beside the licensing members and used everywhere, so the behaviour and message cannot drift.

Today this partial-class file holds two private helpers next to OpenPDF. CheckLicense returns true when the licence condition holds and otherwise sets LastError to "Not Licensed". SetError writes Last_Error only while it is still empty, treating null as empty. Meanwhile LoadPDF2Mem, LoadXML, SaveXML, CreateDocFromXML, ConvertDOCX2PDF, SignXML and SignPDF each copy the same condition and assignment instead of calling the helper. The entry code also keeps its own first-error-wins EntryError, which tests blankness with EntryBlank.

I will move both helpers into the file that holds the licensing members. Because the class is partial, the move keeps them visible to every part, but the old copies must go or the class has duplicate members. Each public method then calls CheckLicense and keeps its own failure value: false, null or an empty byte array. SignPDF still copies Last_Error into LastErrorSTR, so I should check that the LastError setter writes that field. EntryInRange and the other EntryError callers switch to SetError. I should also check whether EntryBlank counts whitespace as blank, because SetError only treats null or "" as empty. The other class that uses _LastError gets its own gate, and ConvertDOC2PDFA takes FunctionError from it. Tests should cover, for each method, the unlicensed return value with "Not Licensed", and that a later error does not overwrite the first.